The workspace code no longer matches the shared enumerations in GlobalDefinitions. It compares against owner, application-state, finding-type and export-option values under names that the rest of the application does not use, and it imports two namespaces it probably does not need, so the project does not build.

The export path is also wrong in behaviour: choosing to export the whole project is checked against the current-finding option.

The workspace should use the same owner, state, finding-type and export values as the forms that depend on it. It should build again, and exporting the project should export all project findings.

Right now this class compares ApplicationSpace.Owner against OwnerEnum.EvroRixForm, ApplicationState against ApplicationState.Normal, finding types against FindingType.NormalFinding, and the export choice against ExportFindingsEnum.CurrentFinding. It also imports EvroRix.Help and EvroRix.Shared alongside the static import of GlobalDefinitions. The forms that call into the workspace are moving to GlobalDefinitions.ApplicationOwner.EvroRix and GlobalDefinitions.ProjectActionEnum.Search, and to GlobalDefinitions.FindingType.InputFinding. That suggests this file's old names are probably stale names the shared definitions no longer offer, and that is why the build breaks here.

My plan is to rename at each use site rather than add aliases or compatibility members to GlobalDefinitions. Aliases would keep two vocabularies alive for the same concept. The other forms are already converging on one set of names. Owner checks become ApplicationOwner.EvroRix. Every ApplicationState.Normal becomes ApplicationState.Full, which covers the dialog reset when the state is Full or Exit, the column-selection reset in the data grid refresh, and the isNotEditState check in EnableDisableCreateFindingButton. The three finding loops switch from NormalFinding to InputFinding. I still need to confirm in GlobalDefinitions that Full really is the idle, non-transactional state. Otherwise dialog defaults would be reset during transactional flows, which the nearby comment says must not happen.

The export branch is more than a rename. Under the check for the current-finding option, the code calls ExportFindings with ProjectFindings and false. That pairing is inconsistent, so I am changing the condition to ExportFindingsEnum.Project, so that the project option exports the project's findings. The else branch probably handles the single-finding case. I still need to check that its call passes the selected finding and that the boolean means what each branch expects.

For the finding-type checks, I want to keep the polarity exactly as it is. Two places skip or select on inequality and one on equality. The loop that collects findings skips anything that is not an input finding. The copy-back step copies the equation only when the created finding is an input finding. The filter lookup near the end matches filter conditions only for findings that are not input findings. If InputFinding is not the same category that NormalFinding used to mean, the filter lookup would quietly match a different set. So I will check the enum definition before settling on it.

I am dropping the EvroRix.Help and EvroRix.Shared imports. The static GlobalDefinitions import should supply everything the file now references. Whether anything else in this large file still resolves through those namespaces needs a compile to confirm. The other files show the same cleanup pattern: Resources becomes Properties.Resources, and one file gains an alias to settle a Color ambiguity. Other callers of the workspace may still use the old names and will need the same treatment.

Tests should pin down four things. Exporting with the project option writes every project finding. Dialog defaults are reset in the Full and Exit states but kept in transactional states. The create-finding button is enabled in Full and in the two transactional-new states but not in edit states. The finding loops process input findings and skip the rest in the same directions as before. A test that the main form's border style is re-applied only when the owner is EvroRix would also guard the owner rename.